The gesture code in this file hard-codes its tuning numbers in several places. The default layer value, the hold distance and hold time, the tap time and distance, the double-tap time and distance, and the touch slot count of 16 each appear as bare literals, some of them more than once. That makes tuning error-prone: change one copy and miss another, and tap or hold detection quietly disagrees with itself. I want every one of these values defined once, in a shared place, without changing how gestures behave today. The flick check also uses misleading variable names and should read clearly.

Right now the gesture and touch-array code scatters its thresholds as literals. NewTouchFinish resets the layer to -1000, and the TouchArray constructor uses the same -1000 as its default for _layer. Hold detection checks holdDelta.magnitude against 0.02f times scrSz. It fires a hold when holdTime is above 0.2f, and it marks hasHeld when holdTime is at least 0.2f. Tap detection takes a release with saveLifeTime under 0.5f and a normalized distance under 0.04f. It counts a double tap when tapTimeDelta is under 0.35f and tapDistDelta under 0.08f. Three TouchArray loops, in SetInputs, the counting method and GetByTouchID, walk i from 0 to 16 over inputs.

The trouble is that nothing ties the copies together. The 0.2f hold time is written twice, with different comparisons, and the two must stay equal. The three loops over 16 must match however many input slots actually exist. The -1000 sentinel appears in two unrelated places that have to agree for layer filtering to work. I'll give each value a named constant on VoInput: DefaultLayer, HoldDist, HoldTime, TapTime, TapDist, DoubleTapTime, DoubleTapDist and MaxTouches. Each takes exactly the literal it replaces, so behavior does not move. VoInput is the natural home because this code already reaches into SingletonManager<VoInput>.I for the tap history.

I'm choosing class-level constants over instance fields on the singleton for one hard reason: DefaultLayer is used as a default parameter value in the TouchArray constructor, and C# only allows compile-time constants there. An instance field also doesn't fit the loop bound well, since MaxTouches sizes a fixed array. Making them const keeps the call sites cheap and lets the default parameter compile.

I'm keeping the comparison operators exactly as they are. The hold still fires on strictly greater than HoldTime, while hasHeld is set on greater than or equal. The tap and double-tap checks stay strict less-than. In the flick check, the names distSq and speedSq are wrong: the value is flickDir.magnitude, which is a plain distance, not a squared one. I'll rename them to dist and speed so the minSpeed formula, 1.739f times dist plus 0.1f, reads as what it is. I'm deliberately leaving the flick's 0.02f minimum distance and its slope and intercept as local values. They belong to one function, and HoldDist having the same 0.02 value is a coincidence, not a shared meaning.

Elsewhere, MaxTouches has to be declared on VoInput, and wherever the inputs array is allocated should probably use it too, so the loop bound and the array length can't drift apart. That still needs a look. In the gizmo drawing code, the TextGizmo.DrawText call is being adjusted so it no longer passes MaxTouches as an argument. I should confirm that DrawText has an overload that takes just the text and position.

A test should pin the boundaries so the refactor is provably neutral. A hold should fire only once the still time passes HoldTime. A release held for exactly HoldTime should still set hasHeld. A tap at TapTime or at TapDist should be rejected. A second tap just inside DoubleTapTime and DoubleTapDist should get count 2. A TouchArray built without a layer argument should carry DefaultLayer. A flick at exactly the minimum distance and speed should still pass.